In the settlement-commission review handler, the result of AuditJSDCommision sits in a variable named just "flag", which doesn't say what it holds. Give it a descriptive name so the audit outcome check reads clearly, the same cleanup being done across the UI forms. Behaviour must stay exactly the same.

Before the audit call, the review handler asks the user to confirm with a yes/no prompt. It then calls CallerFactory<ICommonFunctionService>.Instance.AuditJSDCommision with JSDID and the current user's full name, and stores the int it returns in "flag". If that value is greater than zero, it shows "复核成功" and sets DialogResult to OK. "flag" suggests a bool, but the value is an int compared against zero, so calling it auditResult says more about what it carries. The same kind of renaming is happening in other forms: flag becomes updated or isValid, and num becomes recordCount or serialNo.

I only rename the local and its one use in the condition. I don't change the check to a boolean, don't add handling for zero or negative results, and don't touch the service call. I should confirm no other reference to this local exists further down the method. No new test is needed. Existing behaviour, a positive return showing success and closing with OK, should just keep passing.